Some local names in the test suite are terse and easy to misread. In the display test they are vr, vg and vb, sitting beside r, g and b. Elsewhere there are pi and tt. Rename them so each test reads clearly, keeping every test's behaviour and assertions exactly as they are.

In F3UCPourAffichage_Type310ShowsOneVolumePerChannel the test builds three F3UC input volumes named vr, vg and vb. Right next to them are the F2UC outputs r, g and b. With only one letter between them, inputs and outputs are easy to confuse when reading the call or the assertions. I'm renaming the inputs to volR, volG and volB, so the volume role is explicit and each still pairs visibly with its output channel. The outputs stay r, g and b, and the Resize calls, stored values, call arguments and expected Inverted results all stay the same.

The same cleanup applies to the file tests. There, pi becomes ints, because pi reads like the constant, and the theory parameter tt becomes thickness. Since tt is a theory parameter, I have to check that the InlineData rows still bind by position, which they do. This is purely a readability change with no behaviour impact, so no new test is needed. The existing tests passing unchanged is the check.